When the workstation is locked, the data updater stops downloading for good. After a lock, the next timer tick does nothing, and the timer never starts again, so unlocking does not bring back periodic downloads. A separate problem: unlocking while a download is already running (for example, Download All Data) starts a second update on top of the first. The timer should keep running through a lock so downloads resume with the session. An unlock should trigger one update only when no download is in progress.

When `_isActiveUserSession` is false, `DataDownloadTimer_Elapsed` returns straight away. The timer is probably non-auto-reset and is normally restarted at the end of a pass, so this early return leaves it stopped. Nothing restarts it later. `SystemEvents_SessionSwitch` calls `UpdateLocalDatabase(false)` on the event thread whenever the session ends up active, and its own comment admits this can overlap a timer pass. The forced path, which returns true, stops the timer, runs `UpdateLocalDatabase(true)` and restarts it, but it does not mark itself busy, so an unlock in the middle of it also starts another download.

One alternative is just leaving the timer stopped and restarting it on unlock. I prefer that the inactive branch calls Start on the sender timer. That keeps the timer's state tied to the timer itself, and ticks stay cheap no-ops until the session returns. For the overlap, I use the `_isDownloading` flag as the busy marker. The forced download sets it around its work. The session-switch handler skips its update while the flag is set. When it does run, it sets the flag, stops the timer, updates, clears the flag and calls `StartDataDownloadTimer`, the same way the forced path does. I still need to check that the timer pass sets and clears `_isDownloading` too, so all three paths exclude each other. An unlock that is skipped during a download is acceptable, because that download already refreshes the data.

The test reaches the private timer and handlers through reflection. First it locks the session, fires an elapsed tick and asserts the timer is still enabled. Next, it triggers an unlock from the logger callback in the middle of `UpdateLocalDatabase()` and asserts "Built 3 ItemSearch rows." is logged only once. Finally, it sends an unlock while idle and expects a second build and the timer still enabled.